Sign-up in the ranger flow has no end-to-end coverage. After choosing a ranger from the new-member path, the details screen should suggest a username and refuse to save a short password or e-mail addresses that don't match, with no request sent to the server. Correct details should register the account, and the new ranger should then be able to sign back in. We want this pinned down so the flow doesn't regress.

The test scene currently has no details screen, so a test has nothing to drive after "Boy" is pressed on the new-member path. The first step is to build an EnterDetailsScreen in the scene setup. It needs inputs named NewUsername, NewPassword1, ParentEmail and ConfirmEmail, the ok and wrong markers, and DetailsBack, NewName and DetailsSave buttons wired to onBackPressed, onGeneratePressed and onSavePressed. Once that exists, I can write an end-to-end test in RangerTests in the same style as the existing ones: press buttons, type into fields, wait on Location.

The username is generated asynchronously, so the test waits until Ranger.Instance.Username is non-empty and then gives it a couple of frames. Saving with no password should show "Your password needs at least 5 letters." Mismatched addresses should show "The two e-mail addresses don't match." The key check is that the fake service never receives a "register" command while validation is failing. After the address is fixed, the screen should reach WelcomeRanger. The registered username must equal the one generated, and it should contain "Ranger". Finally, signing out and logging in with "secret" proves the stored credentials really work, and that is only reached when Web.IsSignedIn is true.